The series-title and segment-text rendering code is hard to read and maintain because it reaches into shared rendering types through members with unclear names. Examples include a title's cached measured-text rectangle, a font's point size, the Y-axis value-to-pixel conversion, the auto-label locator's add call, and a text item's string, anchor and angle. Reviewers have to guess what each one means from context. The wanted outcome is for these members to read by what they hold or do, with rendering behaviour left exactly as it is now.

Right now the title pass checks `title.amvlr` against `RectangleRD.Empty` and measures it with `amxcp` only when it is empty. It takes the half height from that rectangle, then builds a 90% font from `title.m_font.amswc * 0.9f`. It saves `amvlr`, replaces it with a measurement in the scaled font, builds the `BatchTextDrawItem` and the centred bounds from it, and puts the saved value back afterwards. The user-moved placement converts the Y value with `m_axisY.anfco(...)`. Auto labels go in through `m_autoLabelLocator.amwny`. The segment-text loop draws with `text.amvlq`, `text.amvmd` and `text.amvlz`. All of this works, but none of these names says what it is, and the surrounding comments have to explain them.

The cause is simply naming. The meanings are already clear from how each member is used, so I can name them after that use. `amvlr` is the cached measured text rectangle, so it becomes `m_rectTextMeasured`. `amswc` is the font size, so `Size`. `anfco` maps a value into a segment's pixel range, so `ValueToCoord`. `amwny` appends to the locator's item list, so `AddItem`. On the text item, `amvlq`, `amvmd` and `amvlz` are the string, the anchor and the angle passed to `DrawText`. They become `m_strText`, `m_pnAnchor` and `m_dAngle`, which match the existing `m_pnLocation` and `m_rectFTextMeasured`.

I am renaming the members at their declarations rather than adding descriptive wrappers or properties beside the old fields. The rectangle is passed by `ref` into the `BatchTextDrawItem` constructor, and `ref` needs a field. A property wrapper would break those calls or force copies, and copies would change whether the measured rectangle gets written back. A plain rename keeps the same storage and the same by-ref semantics.

The behaviour has to stay exactly as it is. The half height must still come from the full title font, because the cache is measured only when empty. The scaled-font measurement must still be restored from `savedRect`, so the stored rectangle ends each pass unchanged. The bounds must still be centred and then truncated to whole pixels. None of these conditions or arithmetic expressions should change; only the member names inside them do. I need to be careful that every read and write of the old rectangle name maps to the same new field, including the save and the restore, so no path is left touching a stale name.

Since these members live on shared types, every caller elsewhere has to move with them. That includes the chart-title path, which does the same save, measure and restore with `amxcp.Invoke`, and the polygon-title path with its own empty-check cache. The map renderer, the chart-title and polygon-title code, and the annotation text code use related renames in the same spirit: map layers and axes, `MapType.Off`, `Highlight.None`, the annotation's font and its measured rectangle, `RectangleRD.Intersect`, and the series clip areas. Several comments still mention `amvlr` and `amswc` by the old names, and they still need a look so they do not point at members that no longer exist.

For tests, a compile across the whole project is the first check, since any missed reference fails there. Beyond that, I want a rendering comparison for series titles both auto-placed and moved by the user. It should confirm the same font size (a size of 10 drawn as 9), the same centred and truncated `m_rectDraw`, the same visibility cut-off from the half height, and a `m_rectTextMeasured` that is unchanged after the pass. A second check should confirm that auto labels still reach the locator and segment texts still draw at the same anchor and angle.